Several routines in the cost-management control class give wrong results. A login from this machine is accepted when a registered address merely contains the machine's address, such as the same address with a digit added. The administrator login only passes when the ID and password are identical to the whole setting value, so a distinct ID and password cannot be configured. Creating a bid or estimate number reports failure even when a number is assigned. The general management fee adds a full extra 10,000 when the amount is already a round 10,000.

In the address check, I loop over the machine's addresses and the user's registered list, and I accept the user when `aUserAdList[ij].Contains(a1)`. That is a substring test, so "10.0.0.1" matches a registered "10.0.0.19". Comparing the two strings with `Equals` is what the comment next to it already describes: the list entry has to match the address being looked at. For the administrator login, `GetSettingValue(REPORT_USERID)` is compared against both `anUserID` and `aPassword`, which only works if they are the same string. I intend the setting to hold "ID;password". I split it on ';', guarding against null, and I require at least two parts before comparing `values[0]` and `values[1]`. A value with no ';' then fails instead of throwing. The existing `val != null && val.Length > 0` guard stays. The environment's REPORT_USERID setting probably needs checking so it holds the new form.

In the bid-number and estimate-number creation methods, the branch that assigns `入札No`/`入札No枝番` or `見積No`/`見積No枝番` never sets `ret`. Callers therefore always see failure even though the log line reports the new number. Setting `ret = true` inside that branch is the smallest fix.

The fee round-up computes `calbase + (MANAGEMENT_FEE_ROUND - calbase % MANAGEMENT_FEE_ROUND)`. When the remainder is zero, that adds a whole unit. Taking the added amount modulo `MANAGEMENT_FEE_ROUND` makes exact multiples stay put, and the below-10,000 branch is untouched. Tests should cover a registered address that only begins with the machine's address, administrator login with the configured pair, true returns from both number creators, and fee values for 550000 (which goes to 610000), for 500000 (exactly 550000 after the 10%), and for 9000 (which gives 0).